Enemy turrets hold fire when a terrain feature lies on the infinite line through them and the player, even if it is behind the turret or beyond the player. Only terrain actually between the turret and the player should block a shot; otherwise enemies stay silent for no visible reason.

Right now the line-of-fire check takes P0, the terrain centre relative to thisEnemy.Position. It projects that onto shellPath using the full scalar Dot(P0, shellPath) / Dot(shellPath, shellPath). It then adds back the enemy position and compares the distance to the terrain's bounding radius. Because that scalar is never bounded, a feature behind the turret (negative t) or past the player (t above 1) can land inside the radius and count as blocking. I'll clamp the scalar to 0..1 with MathHelper.Clamp. That gives the closest point on the turret-to-player segment rather than on the line.

Clamping instead of skipping features outside the segment still lets an obstacle sitting over either endpoint block the shot. The same unclamped projection appears in the other aim checks over enemies and terrain, so those get the same fix. Tests should pin down that terrain behind the turret or beyond the player no longer blocks, and that terrain between them still does. One edge case needs a check: a zero-length shellPath still divides by zero.